The speed buttons on the main form have names that say nothing about what they do: button1 through button8, plus one named btn1030. The tests that click them have to use these opaque names, so it is hard to tell which speed a test selects or whether the overclock sequence is in the right order. Each button should be named after the speed it selects, and the tests should find the buttons by those names.

Right now btn768 and btn998 are really button1 and button2. Their handlers call SetPerformanceLevel(12) and SetPerformanceLevel(18). The overclock handlers pass lval 27 through 33 to OverclockTo, but they are spread across btn1030, button3, button6, button8, button4, button5 and button7, so the order never matches the numbering. The tests look controls up by name string. OverclockButtonsSetMaxLevelThenLval lists the buttons in the odd order "btn1030, button3, button6, button8, button4, button5, button7". A reader has to trace each handler to see that the list runs from lowest lval to highest. I am naming each button after its speed: btn768, btn998 and btn1036 up to btn1267. That way the test list reads in ascending order on its own. The one existing speed-style name, btn1030, also becomes btn1036 so it fits the same scheme. The captions are set separately in InitializeComponent and are not computed from these numbers, so the names are only labels.

Along with the fields and the handler methods, each control's Name property and the event wiring in InitializeComponent probably need the same renames. Find looks up the name string, and the old handler names would no longer exist. The XML comments that mention button1_Click and button3 need updating too. In the tests, only the string literals change. The expected values stay the same: speed "768" with state 12, "998" with state 18, and the overclock order and expectations. That keeps the tests checking that the same behaviour sits behind the new names.